The schedule editor control that edits a selection's repeat cycle (daily, weekly, monthly, quarterly, half-yearly, yearly) no longer compiles. The enums that describe the daily cycle type and the monthly/quarterly/half-yearly/yearly detail type now use clearer member names, and this control still refers to the old ones. It also carries imports it does not use. The control should build again against the current enum names and keep its behaviour. Each "every" or "in" radio button should still load from the stored type and save back to it, so existing schedules open and save as before.

This control has two directions. When it loads a selection, it compares `selection.Cycle.Daily.Type` with `CyraVexTime.CycleDailyType.Every` to decide whether `rbCycleDailyEvery` is checked. It does the same for Monthly, Quarterly, HalfAnually and Yearly against `CyraVexTime.CycleDetailsType.Every`, and the other radio button is the fallback. When it saves, it writes `Every` or `EveryWorkingDay` for the daily type and `Every` or `In` for the others, depending on which radio button is checked. Those members have been renamed in the time types. Daily is now `EveryNDays` and `EveryOrdinaryDay`, and the detail type is now `EveryNDay` and `InDay`. So every reference here fails to compile.

The fix is a straight rename at each use, with no change to the logic. Every `Every` comparison and assignment becomes `EveryNDays` for daily and `EveryNDay` for the detail types. `In` becomes `InDay`, and `EveryWorkingDay` becomes `EveryOrdinaryDay`. One alternative is to keep the old names as obsolete aliases in the enums so callers like this one stay untouched. That would leave two names for one value and hide the rename rather than finish it, so I would rather update the callers. Another option is to rewrite the load side as a switch over the type. That is more churn than the problem needs, and the existing if/else already covers the two-valued cases.

The mapping needs care. The old "every working day" becomes "every ordinary day", and I have to confirm that the new member means the same thing to the scheduler. If it now counts days differently, for example around holidays, the label next to the radio button may need a look. That check is on the enum's side; the code here only has to pair the same radio button with the same member. The persisted values also matter. If cycles are stored as integers, a pure rename keeps the stored data valid as long as the member order and values did not change. That is worth checking in the enum definition, because `cbCycleMonthlyInDay.SelectedIndex` is already cast straight from `Monthly.DayType`, which shows that integer mapping is relied on here.

While I am in the file I will drop `using CyraVex.Interfaces` and the `ObjectsForm` alias of `CyraVex.Data.Interface.ObjectsForm`. Nothing in this control appears to use them, and a stale alias is a likely second compile error if that type has moved. I still need to confirm that no remaining line in the file refers to `ObjectsForm` before I delete the alias. Several other controls also carry an unused `CyraVex.Definitions.Tables` import, and it makes sense to clean those up together.

Everything else in the save path stays as it is. That includes the period values taken from the numeric up-downs, and the month for the yearly cycle taken from the combo of whichever variant is selected, plus one. It also includes the day number, ordinal and day type that are saved whichever variant is selected. Any other project code that still uses the old enum member names will break the same way, so I will search the solution for them rather than trust the compiler to stop at the first error.

A test should pin down the round trip for each cycle kind. Set the type to the "every" member and check that the "every" radio button comes up checked. Apply with the other radio button checked and check that the "in" member, or the ordinary-day member for daily, is written back. A schedule stored before the rename should load into the same radio button states it showed before.